The Ruby interop section of Module1 is hard to read and maintain. The cached Ruby method IDs are three-letter names such as ajn, ajv and ajl. The window-access helpers are called atw and atv, and some parameters are named arg1, p0 and p1. The doc comments repeat these names, so anyone reading a helper like ToDoubleViaMethods has to look back at InternRubyIds to learn that it reads a point's x in millimetres. Please give these members names that describe what they do. Behaviour must not change.

At startup, InternRubyIds stores five interned Ruby method IDs in static ulong fields. The fields are named ajn, ajv, ajt, ajl and ajj, which map to to_mm, x, y, distance and mm. Two more fields, apn and apm, hold the receiver and method that InvokeRubyMethod passes to rb_funcall. The conversion helpers chain rb_funcall calls through these fields. ToDoubleViaMethods calls x and then to_mm. ToDoubleViaAlternateMethods calls y and then to_mm. LengthToDouble calls to_mm. DoubleToLength calls mm on a boxed Float. get_distance_m calls distance and then to_mm, then scales by 0.001. On the lifecycle side, InitializeSodMain calls atw, which allocates the access handle at offset 8. DisposeSodMain calls atv, which shuts the access object down and frees that handle, and then deletes the 16-byte block.

None of this is broken. The cost is in reading it. A name like ajn tells a reader nothing, and the comments end up explaining the names instead of the behaviour. "ToDoubleViaAlternateMethods" suggests a general fallback path, when it really means "the y coordinate in mm". So I want renames only, with every rb_funcall argument, argument count and constant left exactly as it is.

I'll prefix the ID fields with rubyId (rubyIdToMm, rubyIdX, rubyIdY, rubyIdDistance, rubyIdMm) so they group together and state their Ruby method. I considered one name per field to match the Ruby method exactly, such as toMmId, but a shared prefix reads better next to each other in rb_funcall calls. apn and apm become invokeReceiver and invokeMethodId, because they only matter for InvokeRubyMethod. The two point helpers become GetPointXMm and GetPointYMm, with the unit in the name because the to_mm step is the whole point. atw and atv become CreateWindowAccess and ReleaseWindowAccess. In get_distance_m, p0 and p1 become point and other. In DisposeSodMain, arg1 becomes sodMain. I am keeping get_distance_m's snake_case name. It is probably referenced from elsewhere, and renaming it is not needed for readability.

Every comment that mentions an old name needs updating: the field comment, the summary on the x point helper, LengthToDouble, DoubleToLength and get_distance_m, the two comments in InitializeSodMain about the ordering against atw, and the comment in DisposeSodMain about atv. The ordering itself stays: ResolveAssembly still runs before CreateWindowAccess. In DisposeSodMain, the (void*) cast on the delete call looks redundant, since a SODMain* should convert implicitly. Dropping it only holds if delete takes a void* and has no competing overload, so I need to check its signature before removing it.

The main risk with renames is a reference I miss, especially to the static fields. Something outside this section probably assigns apn and apm before InvokeRubyMethod runs, and the other old names may be used elsewhere too. I'll search the whole project for ajn, ajv, ajt, ajl, ajj, apn, apm, atw, atv, ToDoubleViaMethods and ToDoubleViaAlternateMethods, including comments. Any of these names that is also looked up by string or exported would break quietly, so that search matters as much as getting the build to pass. Null handling in DisposeSodMain stays as it is: a null pointer is still ignored.

A test should check that the conversion helpers still do the same things. GetPointXMm should read x and then to_mm. GetPointYMm should read y and then to_mm. get_distance_m should still turn a raw 2500 into 2.5. DoubleToLength should still return whatever mm produces. DisposeSodMain(null) should not throw, and a create/dispose cycle should still free the handle at offset 8.